Folder names on the document folder map are inserted into the page as raw markup. A folder named something like "Doc map <draft>" gets swallowed or mangled by the browser. Names should show exactly as typed, angle brackets included, both for top-level folders and for subfolders that carry counts.

In File_DirList, both places that build a SiteMapNode set node.Text straight from fd.DirName. One is the loop over top-level folders. The other is the subfolder branch, which appends a "(<font color=red>…个文件夹,…个文件</font>)" suffix. The tree control probably renders Text as HTML, so any markup characters in a user-chosen folder name are interpreted rather than displayed. I want to encode only the name with HttpUtility.HtmlEncode. I can't encode the whole Text string, because the red font suffix is our own markup and has to stay live. ToolTip gets fd.Description unchanged, and whether the control escapes it still needs a look.

The same raw-text problem shows up on the folder contents and file-rights pages, with labels for the folder name, description, file name, creator and last mender, so those pages get the same treatment. The test should insert a subfolder named "Doc map <draft>" and assert that the page contains "Doc map &lt;draft&gt;(<font color=red>". That checks the name is escaped and the suffix markup is kept.